The boss fire hazard shows a warning sprite that pulses before the fire appears, and the comments in this class call it the warning. The fields that hold that sprite's transform and renderer are spelled "warming", though, which reads like a temperature effect and makes the code harder to follow and search. Please correct the spelling of these fields throughout the class so that the names match what the sprite is for. The hazard must behave exactly as it does now: same scaling, fade pulses, sounds and timing.

The class keeps two references for the telegraph sprite that sits on the parent object: a Transform and a SpriteRenderer, named `warmingTrans` and `warmingRenderer`. Awake takes the transform from `transform.parent` and the renderer from it, then scales the warning and the fire to zero with zero-duration tweens. OnDisable resets both scales and re-enables the warning renderer. The `Enable` coroutine scales the warning up and pulses its alpha between 0.8 and 0.3. Each step waits 0.4 seconds, and the `bossWarn` sound plays on each rise to 0.8. Then it plays `bossAttack`, hides the warning renderer and grows the fire. The doc comments already say "warning sprite" and "full warning", so only the field names disagree.

The cause is just a misspelling: "warming" where "warning" is meant. Nothing is broken at runtime. The cost is readability. Someone searching for "warning" won't find these fields, and the name suggests a heat effect, which is plausible on a fire hazard and so actively misleading. I'm renaming both fields to `warningTrans` and `warningRenderer`. The fire transform keeps its name, since `fireTrans` is already accurate.

Both fields are declared without an access modifier, so they are private to this class. That means I expect no reference from another script or from serialized scene data. Because they aren't public or marked for serialization, Unity shouldn't hold any saved values under the old names. The rename therefore stays inside this class. I'd still do a quick project-wide search for the old spelling to make sure no other script relies on a similarly named member. Within the class, every use has to change together: the declarations, the lookups in Awake, the resets in OnDisable, and each fade and enable in `Enable`.

The main risk is changing the pulse sequence by accident while editing so many nearly identical lines. After the edit I want to confirm that the order is exactly what it is now:
- an instant fade to 0.8 after the scale-up;
- seven 0.4-second waits, alternating fades down to 0.3 and back up to 0.8;
- `bossWarn` played four times, once at the start and once before each rise back to 0.8;
- `bossAttack` right before the renderer is disabled.

That adds up to the 2.8 seconds of warning the comment describes, and the fire's active time still comes from `SettingVar.bossFireActiveTime`. I'm leaving the repeated pulse lines as they are rather than folding them into a loop. That would be a separate behavioural refactor, and mixing it into a rename would make review harder.

For verification, the project should compile with no leftover references to the old names. A play-mode check, or a coroutine test if the project has one, should confirm that on enable the warning scales up and pulses with four warn sounds before the attack sound. It should also confirm that the fire appears only after the warning renderer is disabled. Finally, disabling the object mid-warning should still reset both scales to zero and re-enable the warning renderer, so the next activation replays the full telegraph.